The test harness has no simple way to enter the real main menu as a freshly signed-in player, to re-enter it later, or to ask whether a named object is currently visible. Without these, menu, armory and free-gold tests must build fake scenes by hand instead of exercising the actual menu.

The World helper can already start the game with Start, report the active scene through Scene, check for a scene with RunUntilScene, and fetch components by name or path with Get. Every test that wants the main menu still has to repeat the same steps itself: start as a new player, wait on the start screen, click "PlayButton", wait for "MainMenu_test", then let one more frame run so the menu's start logic settles. The free-gold blink test avoided all of this by constructing its own objects, which means it never touches the real prefab. I'll put the sequence in one OpenMenu helper. The 1.6-second wait and the extra Frame are there because the play button probably isn't clickable right away and the menu needs a frame to initialise.

ReopenMenu loads "MainMenu_test" again through SceneLoader.OpenScene. The difficulty test needs it to show that a saved setting comes back when the player returns to the menu. I'll also add Active, which checks activeInHierarchy and not activeSelf, so that a child of a hidden window counts as hidden. The new menu and armory suites should lean on these helpers, and the blink test should find Blink1 and Blink2 inside the real menu. Its timings need a slightly wider margin around the 1.5-second switch, since menu setup probably eats into the first interval.